When a natural tax subject has no activity history for the requested period, setting up the community code crashes with a NullReferenceException. Instead, the community code should stay empty for such periods so processing can continue for subjects with gaps in their history.

Right now the code calls natTaxSubject.GetActivityAndHistory(period, ...) and then reads naTaxSubjectActivityHistory.Community without any check. The comment above that line already admits the read throws a NullReferenceException when no history exists for the period, because the out parameter comes back null. A missing history record is a legitimate data situation, probably a subject not yet active or with a gap, so it should not bring the whole operation down.

I'll guard the read: if the history is null, CommunityCode gets null; otherwise it gets Community as before. I'll also reword the comment to say the community stays empty. I'm not changing GetActivityAndHistory itself, because other callers may depend on its null out value. I'm also leaving naTaxSubjectActivity alone, since this code doesn't read it here. Callers that later read CommunityCode should be checked to confirm they tolerate null. A test should cover a period with no history (CommunityCode null, no exception) and a period with history (Community copied through).